The SMS scheduler stops at the first database error. All the work for one run sits under a single outer catch that does nothing, so one failing template and shift pair silently skips every template and shift after it, and nothing is written to the log file. Instead, a failure for one template and shift should be logged with the template name, the shift ID and the exception, and the run should carry on with the next pair. Any other failure should also be logged and not swallowed.

Right now GetSMSSchedule reads the gateway settings and templates, then loops over each template and, inside that, over the shifts from Proc_Ta_GettingShiftDetailsForSMS. Every call sits under one outer try whose catch (Exception) is empty. So if anything throws while handling one shift, for example an insert into the SMS log being refused, control jumps straight out of both loops. The remaining shifts and templates never run, and the log file says nothing about it.

I'll wrap the body of the per-shift loop in its own try/catch. The catch writes to the log through WriteErrorLog: the time, the template name from drConfigSettings, the Shift_Id from drShift and ex.ToString(), followed by the star separator line. I could instead put the try around each template, but then one bad shift would still skip the other shifts for that template. Catching per shift keeps the failure as small as possible. The outer catch stays for errors that happen outside the per-shift try, such as loading the settings or the shift table, but it now logs ex.ToString() instead of dropping it. I also need to update the summary comment so it describes this behaviour.

One edge case is that IsTrigger is reset at the top of each shift, so a failed pair should not carry its state into the next one. That is probably fine, but the reset has to stay inside the new try. For the test, I'll make a second active template and add a trigger that refuses SMSLog rows for template 1. Then I'll assert that the log file names "Template Name:Absent Alert" and "Shift ID:1" with the SqlException, and that the rows for the other template are still written.